Model checks across the SELRINIA screens compare Util.getModel() against bare numbers such as 2, 7, 8 and 9. Nobody can tell which device a branch is for without looking up the numbering. The checks should name the device kind, with behaviour kept exactly as it is.

In this file, two branches depend on the model being 8. After the kakouMinDisp pad returns OK, model 8 writes the input into correct.label[9], while other models use label 5. The branch for the topButton[2] caption "10443" that calls btnMenu_Click(3) also applies only to model 8. The comments still say "model 8", so the reader has to know that 8 means the SLX. I'll compare against (int)Util.DEVICE_KIND.SLX instead. I'm not introducing a separate constant or helper, because DEVICE_KIND already exists and the other screens use the same cast form for AVP, GTX and STEAMcube.

This is only safe if DEVICE_KIND.SLX really has the value 8. The enum's definition still needs a check, because a wrong value would quietly move the label-9 write and the wizard branch to another model. The same check applies to AVP=2, GTX=7 and STEAMcube=9 in the other screens. No test exists for this, but one could assert those enum values so that behaviour stays unchanged.